The game-logic update no longer matches the episode, key-input and path-type names the rest of the project now uses. The start-of-episode dispatch still checks the old episode names and an old "unlocked secret" profile parameter. The movement code reads back, forward, left and right keys and front and back path types under names that nothing defines. I want this code to build against the current numbered episode handler and profile parameters. Each episode should still open its own state (prologue, year walk, finale, credits or intro, box), and walking behaviour should stay as it is.

Today the episode dispatch switches on `EpisodeHandler.EPISODE_PROLOGUE`, `EPISODE_YEARWALK`, `EPISODE_FINALE`, `EPISODE_CREDITS` and `EPISODE_BOXSCENE`. The credits case goes to `GAMESTATE_Credits` only when `PARAM_UNLOCKED_SECRET` is non-zero, and otherwise falls back to `GAMESTATE_Intro`. The other partial files are moving to the numbered `SGEpisodeHandler` constants and the `ROOM_*` names, so this one has to follow. The mapping I'm using is prologue to `EPISODE_01_INTRO`, year walk to `EPISODE_03_YEARWALK`, finale to `EPISODE_08_PORTAL`, credits to `EPISODE_09_FUTURE`, and box to `EPISODE_10_BOX`. The credits gate is the delicate part. There is no secret-unlocked parameter any more, so I read the future episode's own saved flags, `SGGameProfile.PARAM_EPISODEFLAGS_09`. Non-zero probably means the credits were reached, which is also where that episode's `OnEpisodeBegin` resumes. I still need to confirm that against the episode handler.

The update body further down uses `K_BACK`, `K_FORWARD`, `K_LEFT`, `K_RIGHT`, `PATHTYPE_BACK` and `PATHTYPE_FRONT`. I could rewrite every use to the raw `KEYINPUTFLAG_*` and `SGPath.PATHTYPE_*` names. I'd rather declare private const aliases at the top of the class. That leaves the movement code untouched and gives one place to record the meaning. The path mapping looks backwards: W/Up walks back into the scene along a path's "from" end, which is `SGPath.PATHTYPE_FORWARD` (type 0, the one with the front transition ground offset). S/Down comes forward along the "to" end, which is `PATHTYPE_REVERSE` (type 1). That inversion needs a comment, or someone will "fix" it.

A test should check that each of the five episodes requests the right state, and that any other episode still goes to the default branch. For the future episode it should cover both sides of the gate: zero flags gives the intro and non-zero gives credits. It should also confirm that pressing Up picks a type-0 path, pressing Down picks a type-1 path, and that left and right are unchanged.